When purchase prices are recorded for assembled items on a given date, the price written is not reliably the one valid up to that date. Each assembled item's stored price should reflect only its state as of the end of that day, so historical costing stays correct.

In the loop over listaIdovaSastavnica, each assembled item's purchase price comes from spam.vratiNabavnuCijenuArtikla, called with naKraj (the end of naDatum's day) and silentMode set to true. The result goes into upisiNabavnuNaDatum with returnCommand, and the non-empty SQL statements are collected. Passing naKraj alone is probably not enough to limit the price to that date. The silentMode flag only seems to suppress messages and does nothing to fix the cutoff. So the stored price can drift from what was valid on the day.

I plan to add a cijenaDoDatuma option to vratiNabavnuCijenuArtikla that bounds the calculation to the given date, and pass it here instead of silentMode. Because silentMode falls back to its default, I still need to check whether that default could show prompts during this batch loop. If it can, both flags should be passed. Other callers of vratiNabavnuCijenuArtikla also need a look so their behaviour stays the same. A test should cover an assembled item whose components' prices change after naDatum and check that the recorded price ignores those later changes.